When an uninstalled app's folder sits inside its publisher's folder, the leftovers list offers both, for example "Zeta Labs" and "Zeta Labs/Zeta Notes". The same bytes are then counted twice, and the user sees two overlapping choices. Only the outer publisher folder should be offered, with its true size.

Today `FindLeftovers` gathers candidate paths: one named after the app and, when the publisher is gone, one named after the publisher. It normalises each with `GetFullPath`, trims the trailing separator, and keeps the ones that exist, are `Removable`, and are not already in the `seen` set. It then yields a `Leftover` with `Size(full)` for each. Duplicates by path, ignoring case, are removed, but nesting is not checked. The app folder inside the publisher folder is therefore yielded as well, and its bytes are counted a second time. I plan to collect the filtered candidates into a list first. I then drop any candidate that lies under a different offered path, using `FileWalker.IsUnder`, which probably needs a look to confirm its trailing-separator and case handling. Removing the outer folder removes the inner one too, so offering only the outer folder loses nothing.

`StorageAnalyzerEngine.DefaultTargets` has the same overlap, with Temp inside local app data, and needs the same nesting filter. The test should put one 300-byte file at LocalAppData/Zeta Labs/Zeta Notes. It should then assert that exactly one leftover comes back: the publisher folder, at 300 bytes.